The game board page does not build cleanly because it refers to factions, game outcomes and troop-gain animation fields by names that disagree with each other and probably with the shared model. One part says Blue and Red, others say Roman, AlienRace, Country1 or a non-Latin name, and the end-of-game check asks for PlayerWon and EnemyWon. Every part of the page should use one neutral vocabulary for the two sides, the two win outcomes and the floating "+troops" text. That way it compiles, and the two players are told apart the same way everywhere.

In this file `GetOpponentFaction`, `ApplyPlayerDetails` and the troop-level lookup all choose Player1 or Player2 by testing `_myFaction == Faction.Blue`. The resume handler shows the end-game popup when the refreshed status is `PlayerWon`, `EnemyWon` or `Draw`. The fade loop for `_troopGains` lowers `Alpha` by 0.03 and `Dy` by 1.0 each tick, and drops the entry once `Alpha` reaches zero or below. The sibling partial files do not name the same concepts `Faction.Player1`/`Player2` either, and read the gain entries as `alpha` and `offsetY`, so this file is not the only outlier.

The cause is naming drift, not a logic fault. Each piece of the page picked its own label for "the first player's side", and those labels do not line up with one another. The enum is probably defined with `Player1`/`Player2` now. `Player1`/`Player2` is the right choice because it matches the `Player1`/`Player2` profiles on `GameMatch`. Colour or nation names would tie game logic to skins. Mapping each comparison straight to the matching profile keeps `profile` and the name labels easy to read. For the status, `Player1Won`/`Player2Won` keeps the same neutrality. "Enemy" only has meaning from one viewpoint.

Behaviour should stay as it is. In `GetOpponentFaction`, any faction that is not `Player1`, Neutral included, still gets `Player1` as its opponent, just as non-Blue did before. The comment there still says Blue, and I should update it. The fade loop keeps its 0.03 step, its `<= 0` removal test and its upward drift. Only the field names change, so they agree with the renderer once it clamps `Timer` into 0..1 for alpha and adds `YOffset` to the text's Y position. The comments in the loop still say "alpha", and I may reword them.

Other places need changes too. The province-drawing and neighbour filters use Roman/AlienRace, the battle analysis uses Country1, the troop-level and colour code uses the non-Latin names, and the model-side defaults (`WallType`, `FactionType`, `HeroType`) have their own renames. All of these have to agree. A test should check that `GetOpponentFaction` maps Player1 to Player2 and back, and that a resumed game in `Player1Won`, `Player2Won` or `Draw` triggers the popup. It should also check that a gain entry starting at a `Timer` of 1 is removed after enough ticks to bring it to zero or below.